The start dialog's list of next steps currently shows each step by its bare enum name, such as DirectOnlineDevice or ArchiveFile. That means nothing to a user choosing how to begin. Each entry should instead read as a short plain-language description of what choosing it will do, for example opening the last project or extracting a project archive. The order, the default selection and the dialog's result should stay as they are.

The dialog adds NextStep enum values straight into the steps list box, in a fixed order, and selects index 0. With no formatting, the list box falls back to ToString, so users see identifiers like DirectOffline. Form1.ProjectWizard is what acts on the chosen step, so each description should state what it does there: a new project with a device online or offline, a new project from a device archive, opening an existing or the last project, or extracting an archive. I could wrap each step in a small display object or a key/value pair. But the selected item has to stay a NextStep, because the code that reads the selection probably casts it straight back. So I enable FormattingEnabled and handle Format, which changes only the text and keeps the items as they are.

A static StepText switch keeps the wording in one place. Its default branch falls back to ToString, so a step added later still shows something. A test should check that every NextStep value maps to its own non-empty text, and that SelectedItem is still a NextStep after the change. The other grid panel changes in this batch don't affect this dialog.